The mobile services' using directives are cluttered. Several files import namespaces they no longer need, which hides their real dependencies and leaves them tied to assemblies they do not use. Trim each using block to what the file actually references, adding any namespace that is now needed, so the project keeps building and the dependencies are clear.

This file's using block pulls in Pribero.Packaging, ObvaVex.Commissioning.Models, ObvaVex.Components.BusinessModels, ObvaVex.Components.Models, ObvaVex.Core, ObvaVex.Core.Utils and ObvaVex.Mobile.Dependency. I think none of these supply a type the body still uses, so they can go. A name the body relies on probably lives in ObvaVex.Commissioning.Resources, so I add that namespace. The sibling service files get the same treatment in the same pass: they drop their stale imports and in places switch a call or helper to match what they now reference.

The risk is ambiguity and extension methods. Removing a namespace can quietly drop an extension method, or a type with the same name can start resolving from another namespace. So I will check that every remaining identifier binds to the intended type, for example Constants, which several Resources namespaces may define. The test is simply a clean build of the mobile project with no new ambiguity errors, plus the existing service tests passing unchanged.